When a component handles some keys itself by overriding OnKeyEvent, every other key stops reaching OnKey, so Return no longer raises Execute unless the override remembers to call the base. A component should handle only the keys it cares about, with the rest still reaching OnKey.

Today the base OnKeyEvent just forwards to OnKey(e.Key). OnKey is where Return raises Execute. Any component that overrides OnKeyEvent replaces that forwarding, so keys it does not consume never get to OnKey. That is an easy trap: a component that only wants Up or Left/Right quietly breaks Return. I could require overrides to call base, but that leaves the trap in place. Instead I will make the default OnKeyEvent return false, meaning the component handles nothing itself. The caller then passes any key that OnKeyEvent leaves unconsumed on to OnKey.

That dispatch lives where the component's KeyEvent handler is wired up, and it still needs a look. It must call OnKey only when OnKeyEvent returns false, so a consumed key does not run twice. Existing overrides that call base.OnKeyEvent probably also need checking. A test should pin down two cases: Return on a component that overrides OnKeyEvent for other keys still raises Execute, and a key the override consumes does not reach OnKey.